In the Dungeon scene, the old main UI's slide-up and slide-down buttons move the shared lobby camera instead of a camera that belongs to the UI. The slide should move only the main UI's own camera and stay where it ends, while the lobby camera stays put. The menus and music should still switch.

Today the scene builder fills LobbyMainUI with the lobby camera `cam`. It gives the UI that camera's Camera as mainUICamera and its ProCamera2DPanAndZoom as panAndZoom. So whenever the old main UI slides between TopPosition and BottomPosition, it drags the lobby's own camera with it. I want the main UI to own its camera instead. I'll add a small helper next to BuildLobbyCamera that builds a separate orthographic camera object carrying ProCamera2D and ProCamera2DPanAndZoom, and hands those to the UI. The camera follows no target, so whatever ProCamera2D does won't pull it back after a slide; that's my reasoning and it still needs checking. The helper also needs the ProCamera2D using directly, and the comment should say the buttons slide "its" camera.

The test should click SlideUpButton and then SlideDownButton rather than jumping with GoTo. After each click it should check which button is last, that panAndZoom is still enabled, and that the BGM switched. It should also check the UI camera's height after each slide, 12 after sliding up and 0 after sliding down, and check that CameraAt.y is still 0 so the lobby camera stayed put.